The OK/Cancel confirm dialog always shows its message with whatever alignment its label has by default. Some callers need the message aligned differently, for example left-aligned for multi-line text. They want to choose the alignment when they open the dialog, without rebuilding the view.

Today ShowOkCancelAlert builds a new ConfirmView and passes it to Show along with the text, command and callbacks. It takes no alignment argument, so the message label keeps whatever alignment the view sets up. I want an overload that also takes an NGUIText.Alignment. My plan is to call the existing three-argument ShowOkCancelAlert and then set the alignment on CurrentConfirmView.labTips. That keeps the one path that builds the view and avoids threading an alignment parameter through Show and every view type. I still need to check that Show assigns CurrentConfirmView synchronously, so it points at the view that was just opened.

I guard against a null labTips, since the label may not be hooked up. I should check whether CurrentConfirmView itself can be null right after Show. Overload resolution also needs a look, because the existing method has optional string parameters. The callers that want custom alignment then switch to the new overload. A test should open the dialog with a given alignment and check that labTips reports it.